The task-progress/log window has a "Settings..." button in its bottom bar that opens the event-log settings dialog. That setting doesn't belong in a progress window that is mostly watched while a task runs, and it crowds the status label. The bottom bar should keep only the status text and the Pause and Stop controls, which stay as they are.

Right now the form builds a bottom panel holding labelStatus, buttonSettings, buttonPause and buttonStop. The three buttons are docked right at a width of 80 each and the label fills the rest. buttonSettings has a Click handler that opens EventLogSettingsDlg modally over the form. That is the only reason this window knows about the settings dialog, and it pulls configuration UI into a window that is otherwise about watching and controlling one task.

I'll drop the field, its construction and its Click wiring, and take it out of the panel's AddRange. Pause and Stop keep their text, width, TabIndex and handlers. I'm not renumbering the tab order, so Stop stays at 1 and Pause at 2. The dialog class itself may still be reached from elsewhere, so I won't delete it; whether any other entry point opens it still needs a look. Otherwise users lose their way to those settings. A check should confirm that the bottom bar shows only the status, Pause and Stop, and that Stop and Pause still act on the active task.